The progress bar handler caps incoming values at a hard-coded 1000, not at the bar's real upper limit. If the bar's range ever differs from 1000, an overshooting final progress report could still throw or clamp wrongly. The clamp should follow the bar's actual maximum.

The ProgressChanged handler on the BackgroundWorker sets bar.Value to Math.Min(1000, e.ProgressPercentage). The comment above it explains why: ProgressBar throws on a value above Maximum, and the final hash step can report a fraction above 1 when patch blocks make the output longer than origSize. The literal 1000 only works while it matches what bar.Maximum is set to. That setup is probably elsewhere in the form, and I should check it. If someone changes that range, the clamp quietly stops protecting against the exception, or it caps below the true top.

So I'll clamp against bar.Maximum itself and keep the min-based shape. Nothing else in this handler needs to change, and the status text update stays as is. The lower bound is still unguarded, but progress values should never be negative. A test should report a value above Maximum and confirm the bar ends exactly at Maximum with no exception.